In two places the module's response-handling code stores the reply byte in a local named `aa`, which says nothing about what it holds. Give it a name that reads as the ACK/NAK status byte, so these checks are easier to follow. Behaviour must stay exactly the same.

Two blocks send a buffer through `comm.send` and inspect the reply in the same way. They throw a `ModuleException` with "No Answer" when the reply is empty. They read the first byte into `aa`, throw "NAK received" when it is 0x15, and throw "Invalid answer (...)" with the byte value when it is anything other than 0x06. The name `aa` is unclear. Since the byte is checked against ACK (0x06) and NAK (0x15), `ack` says what it is. I'm renaming the local in both places instead of pulling the check into a shared helper. The two blocks sit inside different try blocks: one catches `ModuleException`, the other catches `Exception`. Merging them would mean checking how each handler reacts, which is more than this cleanup needs.

The rename is local to each block, so no other code needs to change. The comparisons, the constants and the exception messages stay the same, including the byte value inside the "Invalid answer" message. A test, where one is practical, should feed replies of 0x06, 0x15, another byte and an empty array. It should confirm the same outcomes as now: the send passes, throws "NAK received", throws "Invalid answer" with the byte, or throws "No Answer".